Two match bugs need fixing. When the computer team inbounds after a foul, the teammates trailing the inbound pile onto the same spot instead of spreading out, which looks broken. And if the game-over screen is shown a second time for the same match, the lifetime achievement totals, such as score, are added again and inflate the player's records. Each match should count once.

For the pile-up, `PlayerAIState_AfterBaseLine` is a singleton, and it keeps its own `targetPos` field. Every `getTargetPos` call overwrites that field, so all players in the state chase whichever spot was drawn last. `PlayerAI` already has a per-player `targetPos` that the offense states use. I'll move the state onto `owner.targetPos` and drop the field from the state, rather than adding per-owner bookkeeping inside the singleton. The doc comment on `PlayerAI.targetPos` needs updating to mention the after-inbound states. For game over, the early return in `UIGame.show_gameover` checks `currentWidget == widgetPause`. A second call after the game-over widget is up therefore runs past it and adds the `GameData.Achieve_*` totals again. The guard should compare against `widgetGameOver`, and the comment about the totals should say they are added once a match.

For tests, one forces a user backcourt foul so the computer team inbounds. It waits for `CourtStateBaseLine`, then waits another 3 seconds. It expects three computer players in `AfterBaseLine` whose greatest pairwise distance is over 2, which needs `System.Linq`. The spots are random, but three draws landing within 2 of each other should be rare. The second test extends the end-of-match test. It waits 2.1 seconds, presumably past the automatic game-over screen, then calls `show_gameover` again and checks that `Achieve_Score` is still 30.